Almost every admin form repeats the same block to open a database connection before a save. The copies disagree: some close the connection on failure and some do not. A failed open should behave the same on every save screen, with the caption each form already uses.

In this `luu_them_client`, one try block gets the connection from `tv.GetConnect()`, opens it and starts the transaction. On any exception it shows the message with the caption "Lỗi thêm dữ liệu Client !", closes the connection if it is open, and returns. Most other forms only wrap `Open()`, and they do not close anything. I want a single `tv.MoKetNoi(connection, caption)` call that opens the connection, reports a failure under the given caption, and returns false. Each caller then ends in one line, `if (!tv.MoKetNoi(...)) return;`. I would rather use a shared helper than copy this form's richer try/catch into every other form, so that there is one place to keep right. I still need to check that the helper leaves nothing open when it fails.

One edge case: `BeginTransaction()` now runs outside any try. If it throws, the error goes to the caller instead of showing the message. Most of the other forms already work this way, so this matches them. The rollback comment moves along unchanged. A test should cover two cases. With a bad connection string, the caption appears, no insert into `ngoaite` is attempted, and the method returns. With a good connection, the insert and commit work as before.